Tapping a remedy, class, sub-class, family or general link does nothing useful when its name contains an apostrophe. The lookup that filters the remedy table on that name fails, so the user gets an error or an empty result instead of the matching remedies. Names with apostrophes should match like any other name. Separately, the image/video pane currently opens at whatever rectangle it was given. It should sit in the top-right quarter of the view, a little shorter than half the view's height, so it no longer covers the rest of the layout.

The link handler loads a table from SQLite through ModDeclare.SQLiteDataAdapter1 and wraps it in a System.Data.DataView. It then narrows that view with a RowFilter built by string concatenation. The filter takes a column name in square brackets, either [Long_Name] or one of ModDeclare.sClassText, sSubClass1Name, sSubClass2Name, sFamilyText or sGeneralsText, and compares it to ModDeclare.arrRemedy[n].hypertext wrapped in single quotes. Where the filter finds a row, the code reads a code column such as "Class Code", "Sub Class 1 Ref", "Sub-Class 2 Ref", "Family Code" or "Generals Code". That code drives the next Remedies query through the t condition.

The problem is that hypertext goes into the quoted literal unchanged. A name with an apostrophe ends the literal early. The DataColumn expression parser then hits stray text and throws a syntax error, or at best matches nothing. In the class, sub-class, family and generals branches, a missed match leaves tr at whatever it held before, so the next query filters on the wrong code.

In DataView expression syntax, a single quote inside a quoted string is written as two single quotes. So I will apply hypertext.Replace("'", "''") at each of the six RowFilter sites. Parameters on the SQLite command would not help here, because RowFilter is evaluated in memory by the DataView and has no parameter mechanism. A broader alternative would be to drop RowFilter and put a parameterized WHERE clause into the SELECT. That means reworking every branch and its follow-up query, which is more than this fix needs. The bracketed column names come from ModDeclare and are not user text, so I leave them as they are.

One edge case needs checking. If hypertext can ever be null, calling Replace on it throws a NullReferenceException, whereas concatenating a null before just produced an empty literal. I should check how arrRemedy entries are populated to confirm hypertext is always set for these link types. Values with several apostrophes are fine, because Replace doubles every one of them.

The other change is where the image view sits. imView, a ClickImageView that hosts avPlayer as a subview, currently takes the rectangle r it is given. The wanted layout is the top-right quarter of the control. The new frame is therefore x at Frame.Left + Frame.Width / 2, y at 0, width Frame.Width / 2, and height Frame.Height / 2 - 24, built from the control's own Frame. AutoresizesSubviews stays on, and avPlayer keeps starting out hidden. avPlayer's own frame may still be derived from r, so I need to confirm it still fits inside the new imView bounds and is not clipped or offset. Any code that later repositions imView, such as on rotation, probably needs to use the same geometry too.

For tests, I want an arrRemedy entry whose hypertext contains an apostrophe in each relevant column: a long name, class, sub-class 1, sub-class 2, family and general. The filter should yield the expected row, and the right code should flow into the follow-up query, with no exception. Names without apostrophes should give exactly the same results as before. For the layout, a check after construction should confirm imView's frame has its origin at the horizontal midpoint, y 0, half the width, and half the height minus 24.